Several game classes in the interop layer are missing members that the game itself has, so mods cannot call them. BackgroundsChanger has no Counter(int), Routine cannot be constructed with a starting state, and TransformTweenClip's startLocation and endLocation are read-only and it has no CreatePlayable. TransformTweenMixerBehaviour lacks ProcessFrame, OnPlayableDestroy and its static quaternion helpers. TransformTweenTrack has no CreateTrackMixer. UIGradient's BlendMode, GradientType and Offset cannot be set and it has no BlendColor. csMouseOrbit has no ClampAngle. These should all be callable and should reach the game's own code with the right arguments and results.

Today the wrappers for these classes expose only part of what the game defines. The tests for them check which native methods were invoked, and those lists stop at the members that exist: BackgroundsChanger reaches Start, Update and OnGUI but not the method behind token 100663330. UIGradient's BlendMode, GradientType and Offset can be read but not written. TransformTweenClip's startLocation getter carries a comment that no setter exists. The native methods are there, since each has a token. The managed surface simply never calls them, so a mod that wants to drive a tween, mix a track or clamp an orbit angle has no way to do it.

I will fill the gaps by following the calling pattern the wrappers already use. Value-type arguments such as Playable, FrameData, PlayableGraph, Quaternion, Color, int and float go as pointers to a local copy. Object arguments go as their object pointer. Boxed results are unboxed and read. Overrides such as ProcessFrame, OnPlayableDestroy, CreatePlayable and CreateTrackMixer resolve through il2cpp_object_get_virtual_method, so a native subclass's override still wins, as the existing GatherProperties and ModifyMesh do. The static helpers, the quaternion arithmetic and ClampAngle, pass a zero object pointer rather than any instance.

For the location setters, writing through the value the getter returns is not an option, because boxing copies the struct out of the field and changes to the box never reach the clip. The setter has to copy the unboxed bytes of the incoming ExposedReference into the field at its offset, sized by il2cpp_class_value_size. The getter's comment then needs to say that a setter exists. Swapping start and end is a good check: both fields must change, and a value read earlier must keep what it held.

Some edge cases need care. A null playerData in ProcessFrame or a null owner should go as a null pointer, not throw, which fits the non-throwing Il2CppObjectBaseToPtr. The Routine constructor has to allocate the native object and then run the game's constructor with the state, so the state field reflects whatever the game stores there, -2 in the test. UIGradient's setters go through the game's setter methods, not straight to the backing fields, so any logic the game runs on set still applies.

Besides the test file, each wrapper class gains its members. TransformTweenMixerBehaviour also needs a using for UnityEngine so that Quaternion resolves. The remaining changed files probably hold the BackgroundsChanger, Routine, UIGradient and csMouseOrbit additions, and I should check that each token in the tests matches the method-info pointer used in its wrapper.

The tests should define each native method with a stub that records what it receives and returns a known boxed value. Then they assert three things: that the managed call returns that value, that value arguments arrive intact and objects arrive as their pointers, and that the invoked-method lists grow in order with the new tokens. For the statics, the last recorded calls must all have a zero Self. ClampAngle's recorded Self must also be zero. BlendColor and the AddQuaternions stub mix components from both arguments, so a swapped argument order shows up as a failure.